When I pin one part of a fluent LINQ chain in the HUD and hover another, the range between them is highlighted on the wrong parts whenever more than one query is displayed. The highlight should cover only the pinned query's operations between the two positions.

Both range-highlighting methods compute start and end as the min and max of the pinned and hovered values, then loop i from start to end and call Parts.ElementAt(i). That treats those values as positions in the flat Parts collection. Judging by how the fix has to work, they are per-query operation indexes. When Parts holds several LINQ queries, position i in the collection is not operation i of the pinned query. The loop then flags parts from the wrong query, and it can run past the collection's end.

I'll keep the start/end computation. The positional loop gets replaced by a filter over Parts that keeps parts whose EntireLinqQuery equals PinnedPart.EntireLinqQuery and whose OperationIndex lies within start and end inclusive. Both IsHighlightedFromHoveredToPinned and IsPartFromSelectedToPinned need the same treatment. This relies on PinnedPart being non-null here, which I still need to confirm in the callers. A test should show two queries, pin one and hover a later part of it, and check that only that query's parts in the range get flagged. It should also cover hovering before the pinned part.